The custom player page only allows spending upgrade points on each player's skill sliders. Players want to personalise their team further: rename a player, pick its body model (three male and three female), and choose the token shape shown for field players (keepers have none). Names must go through the usual banned-word check, and a refused name should show an error. Leaving the page with unsaved appearance changes should prompt for confirmation, as it already does for unspent point changes. Saving should send the new appearance to the server, so it still applies after logging in again.

Right now `handleSelectCustomPlayerButton` sets the active `PlayerCustomizationData` and name block, clears the error text, moves the camera and fills the skill sliders. The page doesn't touch a player's name, model or token. `handleBackButton` on CUSTOM_PLAYER_PAGE checks only `pointsSpent()`. `handleSaveCustomPlayersButton` folds `changedPoints` into `startingPoints`. So even if the data object could hold appearance edits, nothing would edit them, guard them on exit or commit them locally.

I'll put the controls on the existing page instead of building a new screen. That means a name text field with an OK button, a model button and a token button, all hooked up through the same `buttons`/`actions` arrays in the setup loop. The two arrays pair by index, so each new button and its handler have to go in at the same position. I'm placing them right after `saveCustomPlayersButton`/`handleSaveCustomPlayersButton`. When the page opens, these controls stay hidden, like the sliders, until a player is selected. On selection, the name field is filled from `modifiedName`, and the token button is shown only when `regularPlayer` is true, since keepers have no token.

Each button cycles through values instead of opening a picker. The model goes to the next of the six with `(modifiedModel + 1) % (MODEL_TYPE_FEMALE_3 + 1)`. The token cycles modulo `TOKEN_TYPE_SQUARE + 1`. The label reads male or female depending on whether the model is below `MODEL_TYPE_FEMALE_1`, with a 1-based index computed as `model % MODEL_TYPE_FEMALE_1 + 1`. That only works if the male constants come first and there are as many male models as female ones. The comment says there are six models, so the numbering seems safe, but the constants still need a check. The token label comes from `TokenControl.getTextForTokenType`. The name handler trims the input and ignores an empty result. It runs `bannedWordChecker.validate`, and a refused name sets `TK_CUSTOM_PLAYER_NAME_NOT_ALLOWED` and is not applied. An accepted name clears the error and updates both `modifiedName` and the row's `playerNameText`, so the list reflects the edit immediately.

For leaving the page, I'll add `appearanceChanged()`, which compares each player's modified name, model and token against `pName`, `modelType` and `tokenType`. Back then asks for confirmation if points were spent or the appearance changed. The popup already takes the points count. I'll pass -1 when only the appearance changed, so the popup manager can pick the other text. The test expects `TK_CUSTOMIZE_PLAYER_CONFIRM_BACK_WITH_MODEL_OR_NAME_CHANGES_TEXT` in that case. The popup side has to handle -1, which is outside this file. If points and appearance both changed, the points message wins.

When saving, after points are folded, I copy the modified fields into `pName`/`modelType`/`tokenType` so `appearanceChanged()` goes false again. The JSON sent in CSCP has to include name, model and token too. I need to confirm the serialisation loop writes them and that the server stores `N`, `Mdt` and `Ptt`. The `modified*` fields must also be filled from the team info when `customPlayers` is built. Both of those live elsewhere and need a look.

The test should select the first row and try a banned name. It should see the error and confirm the row still shows "Team7711 1". Then it renames the player to "Speedy", presses the model button three times to reach female 1 (model 3), and cycles the token around to diamond. Pressing back should show the appearance-change confirmation. Saving through the popup should persist the values, and after relaunching, `myTeamInfo` should report "Speedy", model 3 and token 0.